The native playback port no longer builds: the compiler cannot work out the result type for the `ConnectionRetirement` property and for `Begin`, so the project fails to compile. These members should compile again and keep returning a `ManagedConnectionRetirement?` and a `ManagedPublication` exactly as they do today.

`ConnectionRetirement` passes two lambdas to the generic `WithReleaseProof`. The first returns a target-typed `new(Connection, true)`, and a target-typed `new` has no type of its own. The second lambda's return type probably does not settle the type either, so inference has nothing to fix `T` to and the nullable `ManagedConnectionRetirement?` cannot be inferred. `Begin` passes a block-bodied lambda to `Call`, and its return statements probably do not give a single natural type, so the same kind of error appears there. Other members, such as `StrongFenceCapability` returning two bools and the `n3_release` call returning a comparison, infer cleanly and can stay as they are.

I will name the type argument at each call site (`WithReleaseProof<ManagedConnectionRetirement?>` and `Call<ManagedPublication>`) rather than cast inside the lambdas or change the helpers' signatures. That is the smallest fix, it leaves the runtime behaviour unchanged, and it keeps nullability exact. A compile of the project is the real check. A test can still confirm that `ConnectionRetirement` yields the managed `(Connection, true)` value when there is no release proof.